The IsChecked property on the ChoiceItemText user control is its own standalone dependency property, so it does not follow the RadioButton checked state. Checking or unchecking an item should be reflected in IsChecked, and setting IsChecked should check or uncheck the item. This keeps the selected answer in sync.

Right now IsCheckedPorperty is registered with its own typeof(bool), owner ChoiceItemText and a default of false. Nothing connects it to the radio-button behaviour the control probably relies on, so the choice's real checked state and this property can drift apart. The simplest fix I see is to expose RadioButton.IsCheckedProperty itself as IsCheckedPorperty. A new registration plus a callback that mirrors it onto an inner RadioButton would be more code and could loop. Reusing the existing property only works if ChoiceItemText derives from RadioButton or ToggleButton, and that still needs a look.

RadioButton's IsChecked is a nullable bool, so casting GetValue straight to bool would throw on null. The getter should cast to bool? and compare with true, which treats null as false. The odd spelling "Porperty" stays, because any XAML or code using that name keeps compiling. A test should check that toggling the button changes IsChecked, that setting IsChecked checks the button, and that a null value reads as false.